The marker cubes for a sniper zombie's initial player position and look-at target sometimes appear in the wrong place. They only land correctly when this object sits at its parent's origin. They should always reflect the stored positions relative to this object.

Right now, for an `SFSM_Sniper_Zombie` reference, I instantiate two cubes. I assign `initPlayerPosition` and `initLookAtTargetPosition` to their `localPosition` while they are still unparented. At that moment local means world. Then I call `SetTransformParent`, and reparenting keeps the world position. So the stored values only survive when this object is at its parent's origin. Anywhere else, the markers are offset, and reading them back gives different values. The existing comment even admits this limitation.

The simplest fix is to call `SetTransformParent` on each cube before assigning `localPosition`. The value then becomes local to the new parent and reads back unchanged. I prefer this over converting the world point by hand through the parent transform, which is more code and easy to get wrong. The comment should be updated to say the cubes are parented first.

A test should place this object away from the origin, with rotation and scale. It should then check that each marker's `localPosition` equals the stored value. It's probably worth a look at whether the tween path objects later in the method have the same ordering.